A label design set to hold two products per label (UrunAdet=2) actually packs three products onto each label. With three products queued, the user should get two labels: one with two products and one with the leftover product. Today the count per label is off by one, so labels carry the wrong products.

In the Bartender print loop, each row fills the next slot on the format, and the label prints only when labelIndex equals printedFormatCount. The comment there says it plainly: with UrunAdet 2 the rows fill slots 0, 1 and 2, so UrunAdet + 1 products share a label. That is the off-by-one. I want the label to print once the last slot, printedFormatCount - 1, is filled. I'll write the check as labelIndex >= printedFormatCount - 1 instead of a strict equality, so an index that has somehow run past the last slot still prints rather than never matching. I'll also fix the comment. The leftover row after the last full label probably goes through a separate final print path, and that needs a look.

For the test, I set up a design whose etiket.btw holds UrunAdet=2 and queue three barcode products with quantity 1. Then I call AddPrintProducts and assert that exactly two files end up in Labels. With the old check, all three products would fit on one label.